In the code that builds a new framing type name from a width and height, the formatted size strings sit in variables named `s` and `s2`. Those names say nothing about what they hold. They should be renamed so the "WxH" name construction is clear to read, with no change in behaviour.

Right now the method formats `width` and `height` with ToString, swaps decimal commas for dots so the result does not depend on the culture, and then joins them as pre + s + "x" + s2 + post. The pre and post parts come from CategoryBrowserController.GetPreAndPost on the source type name. The logic is fine. The trouble is that `s` and `s2` hide which value is the width and which is the height, and that order is what sets the "WxH" layout of the name.

I'm renaming them to widthText and heightText and updating the single concatenation that uses them. I'm keeping the comma replacement and the ToString calls exactly as they are, not switching to an invariant-culture format, because that could change the output for some values and this is meant to be a readability change only. The variables are locals, so nothing outside this method needs to change. Behaviour should be identical. A test that builds a type name from a known width, height and source name, expecting pre + width + "x" + height + post, would confirm that.